The OL matrix entries in the database enum, OLMatrizPrincipal and OLMatrizSecundaria, have their own values, 12 and 13. They should instead resolve to the existing databases: the principal matrix to the regular one and the secondary to the professional one. Then anything that targets them reaches real data.

The enum already makes many names aliases of one value. Profissional, GABINETE and AppProfissional all equal 1. Regular, GD, AppSecundario and Ident all equal 2. The two OL matrix names are the exception, with their own values 12 and 13. This is probably the BdItem enum that the services pass to SQL.Q and SQL.X. If so, a lookup by value for 12 or 13 probably finds no connection of its own, even though these matrices live in the regular and professional databases. I will follow the pattern the enum already uses: OLMatrizPrincipal becomes 2, the same as Regular, and OLMatrizSecundaria becomes 1, the same as Profissional. I will not add separate connection entries for new values, because these are the same databases.

Sharing values has side effects I need to check. A switch that already has case Regular or case Profissional would not compile if it also has a case for an OL name, because the case values would now be duplicates. ToString on these values may return any of the aliased names. Any stored or hard-coded 12 or 13 would no longer map to a name. A test should pin that OLMatrizPrincipal equals Regular and OLMatrizSecundaria equals Profissional, and that each resolves to the same connection as its partner.